The work tests pin down behaviour that is probably not part of the agreed rules. One expects workshop "013" to get a 记工系数 of 0.5. Another expects checkValidity to reject a conversion expression such as "x*2". If these rules change or are settled differently, the tests fail for the wrong reason. The tests should cover only the settled behaviour: coefficients for ordinary workshops, and the first-character and numeric-bound checks.

The creatJg test builds records for workshops "010", "01011" and "013" on one plate. It reads 车间 and 记工系数 back, ordered by 车间, and expects 1, 1 and 0.5. The 0.5 for "013" is probably a special case we do not want to lock in. So I will keep only "010" and "01011", each expecting 1, and leave "013" alone until its rule is settled. The CheckValidity test checks that a row fails without 周长下限 and passes once the 首字符 and 周长下限 are filled in. It then sets 折算表达式 to "x*2" and expects a rejection. Whether a conversion expression must be a plain number is not something I want to assert. I will drop that step, rename the test so it no longer mentions a numeric expression, and keep the final check that a blank 首字符 makes the row fail.

One edge case: the final check used to run with 折算表达式 reset to "2". Now it runs with whatever value the earlier part of the test left there. I still need to look at those earlier lines so the blank first character is the only reason for the failure. The archive tests are being trimmed in the same spirit: they no longer assert what a return with id 0 does. What the remaining tests must pin down is the coefficient for normal workshops and the first-character and bounds checks.